Cloning chart parameters drops the skew type and the sim page. The cloned copy is what the query reads, so queries silently fall back to the default skew type and page instead of the user's choices. The clone should carry both settings over.

The Clone method on the chart parameters view model builds a new object and copies percent, gap percent, date and TickSize into it. It never copies _skewType or _simPage, so the copy keeps whatever defaults those fields start with. The query reads its parameters from the copy, not the original. So a user who picks, say, the Vol skew type or a later sim page gets results for the defaults. The fix is to copy both backing fields in the same initializer, setting fields directly just as the _percent, _gapPercent and _date entries do, probably so that any logic in the property setters does not run again during the copy.

In the existing ChartParameters test I will set SkewType to Vol and SimPage to 3 after TickSize is zeroed. Then I will check Percent, SkewType and SimPage on one cloned copy, so a missing field makes the test fail. It is worth a look for any other fields Clone still skips.